In the holiday editor, typing a different year and then typing the year the editor opened with again leaves the other year's holidays on screen. Returning to any earlier year should load that year again, so that what is shown and saved matches the year in the box.

The year box handler exits early when YearTextBox.Text equals iJahr, meant to skip reloading the year already in the table. But iJahr is never updated when a new year loads, so it keeps the opening year. After typing 2027, typing 2028 hits the early exit: the table keeps 2027's rows. lblsDatei also still names the 2027 file, so a save probably writes to the wrong file, which still needs a look. The fix is to make iJahr track the loaded year by assigning CInt(YearTextBox.Text) once loading finishes, next to where lblsDatei is set. I'd rather keep the shortcut, correctly maintained, than drop it and reload every time. CInt is safe there because the range check from 1990 to 2100 has already passed. Empty or partial input still jumps to L0 or returns, leaving iJahr unchanged. I also clarify the comment on what iJahr holds.

A test should type 2027, then 2028, and check that lblD1, lblD6 and lblF6 show 2028's data. It should then store and check that the seventh line of Feiertage2028.fda has the expected entry, and that choosing a region still reads that year's file. The existing test that expected nothing to load on the return to 2028 has to be rewritten.